The type-checking test for input text expressions treats a component reference such as #{components.T1.rowCount} as a valid value, but such references are legal only inside a worksheet. The test should reflect that rule so the validation stays reliable.

ExpressionsAreCheckedAgainstTheirType builds a good InputText whose value mixes literal text with #{components.T1.rowCount} and expects no failures. That encodes the wrong rule, because a component reference belongs in a worksheet and not in a component property. For the good case I use a plain Excel formula, =A1 & "x", with ReadOnly set to "True", which should validate cleanly. The validator probably already enforces the worksheet-only rule; I still need to check that before relying on it.

For the bad case I put the component reference before #{currency.code} in one value and keep ReadOnly as "maybe". The expression check stops at the first bad part, so I still expect exactly two failures. One names #{components.T1.rowCount} and the other mentions Boolean. Asserting on the first reference, and not on currency.code, fixes that stop-at-first behaviour in the test. A short comment explains this.